The test that launches Play with a situation argument only checks that the log names day2_start. It never checks that the Game scene actually comes up on day 2. Strengthen it so a wrong start cannot slip past, ideally by checking what appears on screen.

Right now the test starts the Play process with PERSISTENT_DATA_PATH pointing at a temporary folder. It writes only "quit" to stdin. It then checks that the output contains "Load Situation Direct:day2_start" and does not contain "Load Situation Direct:-situation". That shows the argument was parsed, but not that the Game scene loaded or which day it shows. The test suite is also being trimmed elsewhere: the other command-line situation test and some other duplicated tests are being removed. That makes this out-of-process test carry more of the weight, so it should assert on the result the player sees.

I'll send "wait 2", then "screen", then "quit" before closing stdin. Sending them in one Write with newlines keeps the ordering obvious. Two seconds should probably be enough for the scene to settle. Then I'll assert that the screen dump contains "scene: Game", then "selected: none", then "text DayCounter: Day 2", in that order. That pins down the scene, the absence of any focused UI element, and the day counter text. Matching on "\n" assumes the dump uses plain line feeds, which still needs a check.